The series, folder and episode loading code in MyMoviesBrowser has accumulated small readability blemishes. Local variables carry a needless verbatim "@" prefix (@dir, @file, @metadata), even though none of these names is a C# keyword. There is a self-assignment that does nothing, and a comment misspells "overview". I want these cleaned up so the code reads naturally and nobody wonders whether the odd forms matter. Behaviour must not change at all.

In the series constructor, a DirectoryInfo is held in a local written as @dir. The code checks that it exists, falls back to dir.Name when series.xml is missing or Parse fails, derives SortName, and sets FolderImage to folder.jpg or to "" when that file is absent. The "@" prefix is legal but pointless here, since "dir" is not a reserved word, and the code uses @dir throughout. The else branch assigns FolderImage to itself, which is a no-op. Dropping the prefix and the dead else leaves every path the same: FolderImage keeps the combined path when the file exists and becomes "" otherwise. The "overfiew" comment becomes "overview". The folder class has the same @dir and self-assignment pattern. The episode class mixes @file/@metadata with file/metadata, so I apply the same cleanup there for consistency rather than fixing only one spot.

I am keeping this purely cosmetic. I will not touch the Name fallback, even though a series.xml with no SeriesName leaves Name as "" and the comment documents that. I also leave the "" convention for a missing cover alone, because callers test for it. Since C# resolves @dir and dir to the same identifier, the compiled logic should not change. Existing tests should pass unchanged. A regression check only needs to confirm that Name, SortName and FolderImage still come out the same with and without series.xml and folder.jpg.